The system config list is read by opening its own database connection and calling Dapper directly, unlike other reads that go through the data access layer. It should read the SystemConfig table through that layer so connection handling lives in one place.

Right now `ConfigList` opens a connection with `Ixralia.DAL.SQLServerDAL.Open()` inside a using block and calls `Dapper.SqlMapper.Query<SystemConfig>` with "SELECT * FROM SystemConfig". It then turns the result into a list and lets the connection be disposed. That is the same open, query and dispose routine that belongs in the DAL. I want the property to become a one-line expression that hands the SQL to a generic `SQLServerDAL.Query<T>` helper. I still need to confirm that helper returns a `List<T>` and disposes its connection. Otherwise I would have to keep the `ToList()` call or the using block here. Keeping the explicit using block would also work, but it leaves Dapper and connection lifetimes spread through the common layer.

The property's behaviour otherwise stays as it is. Every access still hits the database, and an empty table still yields an empty list. `CurrentConfig` still orders by `Id` and takes the first config with `IsEnabled`, or null when none is enabled. A test should pin down that `ConfigList` returns every stored row. It should also check that `CurrentConfig` picks the lowest-Id enabled config, and gives null when no config is enabled.